The logging severity names are being moved to a new set: Warning, Info, Verbose and Error, replacing the old upper-case WARN, INFO, DEBUG, FUNCTIONEXIT and ERROR. The Hyper-V cluster metadata code that brackets the VSS requester metadata and the Hyper-V/CSV writer metadata with "Start"/"End" log markers still uses the old warning name, so it will not build once the old names are gone. The markers should be written at the same warning severity under the new name, with no change to what gets logged, so cluster backup diagnostics keep working.

In the clustered branch, this code writes the original VSS requester metadata to the log between two markers, rewrites the CSV component names with HyperVVssHelper.UpdateCSVComponentName, logs the result between another pair of markers, and then sends it through client.channel.SetFileText. The writer path does the same for the archived Hyper-V writer metadata and the CSV writer metadata, then logs the output of HyperVVssHelper.MergeCSVHyperVMetadata. All of these markers use eLogLevel.WARN. The metadata bodies go through the LogManager.Log overload that takes only a string, so those calls don't name a level.

The need comes from the project-wide move of eLogLevel to Warning, Info, Verbose and Error. Other call sites are already being changed the same way: INFO to Info, ERROR to Error, and both DEBUG and FUNCTIONEXIT to Verbose. In this file only WARN appears, and it maps directly to Warning. I could keep the old member names as obsolete aliases in the enum so nothing breaks. That would leave two spellings for every level, and the point of the rename is one consistent vocabulary. So I am updating the call sites instead.

The rename has to keep the same meaning. Warning should sit at the same severity WARN had, so log filters and sinks keep emitting these markers. That depends on how the new enum values map onto the logger's thresholds, which still needs a look. I am not touching the message text. The strings have typos ("Matadata", and "CSVVWriterMatadata" on the closing CSV marker), but anyone grepping logs for these markers relies on the exact text, and fixing them belongs in a separate change. The HyperVVssHelper calls and the SetFileText calls stay exactly as they are.

Every remaining use of the old names across the project has to move in the same sweep, or the build breaks wherever one is left. Some of those files are outside this file. The main check is that the solution compiles and that a search for eLogLevel.WARN, INFO, DEBUG, FUNCTIONEXIT and ERROR finds nothing. A test should confirm that a clustered Hyper-V backup still emits the requester and writer metadata "Start"/"End" markers at warning severity, with the metadata bodies between them unchanged.